Several local variables in the city streaming code have names that don't say what they hold. The chosen road slot is called `identifier`. The opposite neighbour slot is `neighbourIdentifier`. In the particle-shifting loop, the particle system is `par` and its live particle buffer is `rightRes`. Similar generic names such as `array`, `num` and `component` appear in the pickup and destroyable scripts. This makes the code hard to read and review. The names should describe their contents, and behaviour must stay exactly the same.

In `VirtualCity`, the road-picking loop draws a random index into `roadsCandidates`, stores the value in `identifier`, removes that entry and sets `HasRoad[identifier]`. So the value is a side index, and `side` is a more honest name. When an area goes back to the pool, the code computes `j > 1 ? j - 2 : j + 2` into `neighbourIdentifier`. It then clears the neighbour's back link at that index. The expression maps a side to its opposite, so `oppositeSide` says what it is. The particle loop walks each `ParticleSystem` under the root. It reads up to 200 live particles into a pooled buffer, offsets their positions by `difference`, writes them back and releases the buffer. `par` becomes `particleSystem` and `rightRes` becomes `liveParticles`.

I'm renaming only. I won't restructure the loops or pull out helpers, because this pass should stay easy to verify as behaviour-neutral. Every use of each renamed local must change together: the `GetParticles`, `SetParticles` and `Release` calls, and the neighbour access. The new `particleSystem` local probably shadows an inherited member of the same name. That is legal in C#, but the loop body should refer only to the local.

The same cleanup goes into `FlyingPickup`, `BigBanPickup` and `Destroyable`, with names like `colliders`, `count`, `effect` and `body`. Nothing observable should change. A reasonable check is that the project compiles. Beyond that, road generation with a fixed random seed and particle offsetting should produce the same results as before.